In the messaging center dialog, the "mark all as read" button state only follows the tab that was selected when the dialog's bindings were set up. Once the user switches tabs, changes to the newly selected tab's ability to mark all as read are no longer noticed. Changes on the originally selected tab still are, even though it is no longer shown. The visible button should always reflect the currently selected tab's command, whichever tab is active and however it was selected. Otherwise users see a stale enabled or disabled state.

Right now, after `_set.Apply()`, the dialog attaches `MarkAllAsReadCommand_CanExecuteChanged` to `Model.DalModel.SelectedTab.MarkAllAsReadCommand.CanExecuteChanged` exactly once. The comment there already admits that tabs selected later never raise the event. `BindingSelectedTab` recolours the tabs and swaps the spreadsheet when the selection changes, but it never touches that subscription. So the handler stays wired to the first tab forever, and the current tab's button never hears about its own command.

I want a single place that knows which tab is being observed. It should detach from the old tab's command and attach to the new one. I'll keep an `_observedTab` field and a small method that returns early when the tab is unchanged, unsubscribes from the previous tab if there is one, stores the new tab, and subscribes if it is non-null. I'll call it from the setup code in place of the one-off `+=`. I'll also call it from `BindingSelectedTab`, after the existing guard that skips bindings fired while the dialog is missing. Because the binding setter is the one path every selection change flows through, I'd rather do the work there than in each UI handler.

The tab click handler sets `Model.DalModel.SelectedTab` after moving the `MarkAllAsReadClick` handler onto the new layout's `CurrentMarkAsReadButton`. I'll set the model's selection first. The binding then runs, and the observed tab is switched, before the button reference moves. When a later `CanExecuteChanged` arrives and the handler updates a button, `CurrentMarkAsReadButton` probably already points at the new tab's button. That ordering still needs confirming against what the handler actually touches.

Edge cases: a null selected tab must not throw, and reselecting the same tab must not double-subscribe. The guard on `BindingSelectedTab` means a selection that fires while the dialog is gone isn't observed, so I should check whether `OnDestroyViewSpecific` should detach `_observedTab` to avoid keeping the view alive through the command. A test should switch tabs, raise `CanExecuteChanged` on each tab's command, and check that only the selected one reaches the handler, with exactly one call.